Two test classes each carry their own private helper for driving modal dialogs during UI tests. One test file has a helper that answers dialogs in order and cancels a stuck one. The other has a separate `Dismissed` helper that just presses OK on every modal window and collects their texts. The two copies drift apart: they use different polling intervals, different return values and different handling of a dialog that never closes. That makes tests inconsistent and hard to maintain. There should be one shared dialog-driving helper that every UI test uses the same way.

This file holds a private static `Run(Action act, params Action<Form>[] answers)`. It starts a WinForms `Timer` at 20 ms and on each tick looks for the last open form that is both `Modal` and `Visible`. When it finds a new one, it records it and posts the next answer to it with `BeginInvoke`. A dialog with no matching answer is set to `DialogResult.OK`. If the same dialog is still found on more than 250 ticks, it is set to `DialogResult.Cancel`. The list of forms seen is returned. The form setup, `Click`, and the settings/grid-save test all go through it.

The other test class has its own `Dismissed` helper. It uses a 50 ms timer, sets OK on every modal it finds, and returns a list of strings made from the form text and the texts of its child controls. It has no idle limit, so a dialog that refuses OK is found again and its text is added again on every tick. The two helpers do the same basic job in two places with different behaviour. `Run` is the better one: it returns the forms themselves, it can take scripted answers, and it cannot loop forever on a stuck dialog.

My plan is to move `Run` unchanged into the shared `TestWindows` helper, which already has timer-based window utilities next to `Focus`. I make it `public static` and add `System.Collections.Generic` there. Every call in this file then becomes `TestWindows.Run(...)`, including the Invoke of `click_DataGridViewBySQLChoose` by reflection and the `save` and grid button clicks. I delete the private copy. I do not keep a thin private wrapper, because it would only add a layer of indirection and invite the copies to diverge again.

In the other file, `Dismissed` goes away and its calls become `TestWindows.Run`. The asserts there only check `Empty` or `NotEmpty`, so it does not matter that the return type changes from `List<string>` to `List<Form>`. The lost dialog texts were never checked. Its `System.Collections.Generic` using becomes unused and can go. One difference in behaviour remains. Those calls pass no answers, so each dialog gets OK as before, but now a dialog that stays open long enough after its answer is cancelled, instead of being set to OK again forever. I count that as a fix. The tests there that expect a dialog, such as the failing price formula and the bad space definition, only need at least one dialog to be seen, and `Run` still records it.

There are edge cases to keep in mind. The timer is a WinForms timer, so `Run` still needs a message loop. That comes from the modal dialog's own loop or from `Application.DoEvents` inside the action, as in the form setup call. Answers still go through `BeginInvoke`, so they run inside the dialog's loop and not in the middle of a tick. Moving the helper into a shared static class adds no state, since `seen` and `idle` are local to each call.

To check the result, the existing UI tests are enough. Form startup must still see no dialogs. The multiplier dialog must still write 1.5 to `KorekcjaCeny_mnoznik`. The accessory grid clicks must still open no dialogs for valid rows and at least one for the broken price formula. The bad space case must report a dialog and leave `connSdf` closed. If all of these still pass, both files share one helper that behaves the same everywhere.